Every caller of LabelIcon.CreateLabel has to cast the result to LabelIcon, as in MoveSelectionScreen, CalibrateScreen and HudScreen. The factory should hand back a LabelIcon directly, so screens can assign it without a cast and mistakes surface at compile time rather than as runtime cast failures.

Today MoveSelectionScreen builds controls_move and controls_move_plus with LabelIcon.CreateLabel and then casts each result with (LabelIcon). The same pattern appears in CalibrateScreen for screens and in HudScreen for freezeHint and hudBar. The cast suggests CreateLabel is declared to return a more general type, probably Label, even though it always produces a LabelIcon. I want the factory's declared return type to be LabelIcon so every call site can drop the cast. I also need to confirm the factory really returns a LabelIcon on every path.

I prefer changing the signature to adding a new typed helper or a generic wrapper, because one factory keeps the API small and the callers already expect a LabelIcon. With that in place, I remove the casts in MoveSelectionScreen, CalibrateScreen and HudScreen. Other callers of CreateLabel still need a look, since any code that relies on the base return type should keep compiling because a LabelIcon should still assign to it. The arguments stay the same, so behavior shouldn't change. A test should check that CreateLabel returns a non-null LabelIcon of the requested type for a few LabelIconType values.